The InitialMigration's target model gets the relationship between AlergyTechnicianApp and the technician profile wrong. Its AppLoginEmail foreign key should point at the profile's Email, because the link stores the technician's login email, not a key value. Otherwise allergy links cannot resolve to their technician.

The migration test already loads the "20250129052205_InitialMigration" target model for SQLite and checks that AlergyTechnician has a foreign key to Alergie. AlergyTechnicianApp has no such check. Its AppLoginEmail property holds the technician's login email, so the relationship must use the profile's Email as the principal key. It probably falls back to the primary key today, which a string email can never match. The fix belongs in the model configuration, most likely a HasPrincipalKey on Email for that relationship, and the migration's model snapshot or designer file probably needs regenerating to match. Email will probably need to be an alternate key, which brings a unique constraint.

I am adding a test assertion against the migration's target model rather than the live DbContext model, because the migration is what actually shapes the database. The test finds exactly one foreign key on AlergyTechnicianApp whose first property is AppLoginEmail, and asserts that its principal key consists of the single property "Email". Using Assert.Single also catches a duplicate or missing relationship.